When a payroll liquidation computes gross amounts, a salary concept that was loaded without its formula falls back to its base amount instead of applying the formula. An example is a concept saved with "{monto_base}*3". Concepts should evaluate their formula even after the context that loaded them is gone.

The context constructor turns off proxy creation and lazy loading. So a conceptos_salariales entity read without an explicit Include of formulas has a null formulas property. The variable-values helper then treats the concept as formula-less and returns monto_base. Once the context is disposed there is no way to fetch the formula, because the entity does not remember which schema it came from. I am adding an internal Esquema property on the concept that is not mapped to a column. The helper can then open a fresh context with Modelo.ObtenerContexto when formulas is missing.

The simplest place to fill that property is the ObjectContext's ObjectMaterialized event, hooked up in the constructor. That covers every query path, so every call site does not need an Include or manual stamping. Turning lazy loading back on would change serialization and proxy behaviour everywhere, so I am not doing that. Concepts that are created in memory keep a null Esquema, and the helper still falls back to monto_base for them. A test should have CalcularValoresEnLiquidacion return 6000 for a new concept with monto_base 2000 and formula "{monto_base}*3", and keep the existing concepts at 1500 and 300.